Saved progress files can still list collectables and missions that are no longer in the game. Loading such a save should quietly skip those stale entries, so the album shows only the real found items and their actions and nothing breaks.

The album test writes a Collectables.xml with found entries (fact2, picture1, soundtrack1, wallpaper1) and then checks that the album shows them with their actions and that the credits roll the text. It never feeds the loader an id the game no longer knows. A player who kept a save across an update that dropped an item would hit exactly that case. Depending on how the collectable manager matches saved ids to its current list, it could throw, leave an empty or broken album slot, or count an item that cannot be shown. That still needs a look.

I am adding a completed entry with an id that matches nothing, gone1, at the front of the saved list, so it is read before the real ones. The existing assertions then show that it is skipped and the real items still load. The missions save test gets the same kind of stale completed entry, because that loader has the same risk. I am not writing a separate test, because the existing checks already describe the right outcome.